Trigger zones that bar at least one side only ever fire for entities entering from the right, and only when right-side entry is allowed. The left, top and bottom flags are ignored, so a zone that allows only top entry never fires. Zones should fire exactly when an entity enters through a side they allow.

Today OnTriggerEnter2D pulls on any entry when all four canCollideFrom flags are set. Otherwise it looks only at canCollideFromRight, and then only at whether the entity's centre lies right of the zone's centre. The other three flags have no effect at all once any side is barred. A sibling controller carries the same logic, so it needs the same fix. I want a shared static helper that both classes can call, so the rule lives in one place.

Comparing centres can't tell left from top from bottom. Instead I compare the zone's and the entity's Collider2D bounds and pick the side where they overlap least, since that is most likely the side just crossed. Ties go to the horizontal axis, then to right and to up. The result is checked against the matching flag. A fast entity that penetrates deeply could be misread, which I accept for now.

The trigger-zone test should pin entry from left, right and top, including a zone open only from the top.